The x86-64 code generator still declares and imports everything under the old `_3S.ElreVia` root namespace. The rest of the product is moving to `PELTELOR.ElreVia`, and the generator must follow so it keeps compiling and binding against the renamed core, language-model, declaration-model and compiler-setting assemblies. This is a pure rename. No code-generation behaviour should change for any of the versioned generators.

Right now this partial of `Codex86_64_V351410` lives in `_3S.ElreVia.Codex86_64.V351410`. It imports `_3S.ElreVia.Core` and its sub-namespaces, plus `CompilerSetting`. Its `Generate` overload names `IOperatorExpression` and `ICompiledType` by their full `_3S.ElreVia.Core.LanguageModel` paths. Once the referenced assemblies move to the `PELTELOR.ElreVia` root, those usings and fully qualified names stop resolving. The overload would then no longer match the interface member it implements. So every namespace declaration, using directive and qualified type reference has to move to the new root together. A using alias like `SObjectDescriptor` needs the same treatment. So do trailing "end of namespace" comments, which don't break the build but would mislead.

I'm keeping the fully qualified parameter types on `Generate` rather than shortening them. They may be there to disambiguate from a similarly named type in another imported namespace, and the rename shouldn't touch that choice. Every partial of each class must land in the same new namespace, or the parts split into separate classes. The same goes for the V351320, V351400, V351410 and V351500 generators and the shared `Codex86_64` types. Any remaining `_3S.` strings probably still need a search: reflection lookups, config files, type-name strings. There is no behaviour to test beyond a clean build and the existing generator tests passing unchanged.